The code that sets the size sliders from saved preferences, and the code that places the player and goal in the 2D setup, is cluttered with explicit float casts that add nothing. Removing them makes these lines easier to read without changing behaviour.

In the mode selection code, alturaSlider.value gets PlayerPrefs.GetInt("ySize") with an explicit (float) cast, and anchuraSlider.value gets (float)((xSize-3)/2). Slider.value is a float, so C# already converts the int implicitly and the casts are noise. In the second expression the cast wraps the whole integer division, so the division truncates before any conversion. Dropping the cast therefore gives exactly the same value. I keep the parentheses around xSize-3 so the subtraction still happens before dividing by 2.

The same pattern appears in Setup2D. There the z arguments to the Vector3 constructor, -ySize/2 and -ySize/2 + ySize-1, are cast after the integer arithmetic, so that cleanup also leaves the positions unchanged. ySize is probably an int there, which is worth confirming. Whether the truncation in these divisions is intended still needs a look, but this cleanup deliberately leaves it alone. A check should confirm that the slider values and spawn positions are identical before and after for both odd and even sizes.